On a grid earthwork run, a part cell that the zero line crosses gets the wrong volume on one side. A 20 m cell clipped to a triangular boundary on a simple sloped surface should give 56.25 m³ cut and 22.92 m³ fill. Totals must match the analytic figures.

When a clipped triangle in EarthworkGrid has one corner on the other side of the zero line, its area is split using t1·t2. The lone corner's sub-triangle is right: its volume is lonelyArea/3·|hL|. The other part is wrong. It is charged otherArea/3·(|hR|+|hT|), as if it were a triangle whose corners had heights hR and hT. In fact that part is a quadrilateral, and two of its corners sit on the zero line at height zero, so this formula overstates it. The correct value is the whole triangle's signed volume, area/3·(hL+hR+hT), minus the lone corner's lonelyArea/3·hL, taken as an absolute value. That needs no extra geometry and gives an exact result on a planar surface.

For a test I want a case I can work by hand. I use z = 10 + 0.1y, a design level of 10.5 (so the zero line is at y = 5), and the triangular boundary x + y ≤ 20. That leaves a single part cell. Its cut is 56.25 and its fill is 22.92 by direct integration, and the old formula gives a different fill. The full-cell test stays as it is. The boundary corner test in the point-in-polygon check probably needs a look too, so that a corner lying exactly on the boundary counts as inside.